The freeform processor control is being split across several partial files, and those files import more namespaces. The short `Ioc` name used for two dependency lookups in this file probably no longer resolves to one type. The lookups should clearly point at the `DentalConfig` locator so the control builds, and the resolved services must stay the same.

Two members here get services through `Ioc.DependencyLocator.GetDependency`. The `IMinThicknessSpecialHandlingViewModel` getter resolves lazily and caches the result in `_minThicknessSpecialHandlingViewModel`. `CrownGenerationToothPartInformationService` resolves in its property initializer. The other parts of the control add imports such as `DentalConfig` and `DentalData`, and one of them already needs an `ApplicationSettings` alias to tell `DentalData.Config` apart from another same-named type. So I expect `Ioc` is now ambiguous, or binds to the wrong type, somewhere in this class's scope. The exact clash still needs a check.

I could add a file-level `using Ioc = DentalConfig.Ioc;` alias, the way `ApplicationSettings` is handled. But that alias only covers one file, and it could hide the name clash from anyone reading the code. Writing `DentalConfig.Ioc` in full at the two call sites is local and explicit, and it changes nothing at runtime. The lazy getter still caches, a value set beforehand still skips the lookup, setting null still makes the next read resolve again, and the initializer still runs at construction. I still need to search the other partial files for bare `Ioc` uses. A test should check that both members still return the registered implementations and that the null reset triggers a fresh lookup.